Validation currently rejects phone and RG values that users legitimately enter. The phone entity keeps the area code in its own field, so the number field holds only 8 or 9 digits and is always flagged as invalid. Mobile numbers are also rejected unless they carry the area code and a leading 9. RGs written with a state prefix such as "MG-12.345.678" fail as well. These common formats should pass, while clearly wrong input like "123" is still rejected.

Today `Telefone` accepts only 10 or 11 digits that do not start with '0'. `Celular` demands exactly 11 digits with a '9' in the third position. Both also require `SoTelefone`, which allows only digits, parentheses, hyphens, spaces, '+' and '.'. Because the DDD lives in a separate field on the phone entity, the number field on its own, like "99876-5432", can never reach 10 digits, so the check always fails. For `Rg`, stripping punctuation leaves "MG12345678", and the `^\d{4,13}[\dXx]?$` pattern rejects it because of the letters.

I'll put one private helper, `NumeroTelefone`, behind both phone methods. It takes 8 to 11 digits, no leading zero, and still applies `SoTelefone`. That covers a bare 8 or 9 digit number as well as a number with its 2-digit DDD in front. I'm dropping the mobile-specific '9' rule. A landline-shaped number like "(21) 2233-4455" will then pass as a celular, which is the price of taking the number without its DDD. The messages get shorter, "Telefone inválido." and "Celular inválido.", since they no longer ask for the DDD. The message tests will need updating.

For RG, when the cleaned value is longer than 2 characters and its first two characters, uppercased, are in `Ufs`, I strip them before the regex runs. I still need to confirm that `Ufs` exists in this class and holds the uppercase state codes. The tests should cover the bare 8-digit phone and the bare 9-digit mobile being accepted, "123" being rejected with the exact message, a letter 'O' in place of a digit still failing, and "MG-12.345.678" being accepted.